Several behaviours around connection reloading and transfers need to hold, and today nothing confirms that they do. A connections file that another writer still holds open should be skipped, and the other connections should still reload. An order header sent through keystrokes with keyboard events should escape reserved characters and send special keys, the way line items already are. The "Append to file" custom rule should really append. A batch transfer with a field that cannot be built should fail without leaving a partial file. Each needs to be fixed where it falls short and guarded so it stays that way.

The existing tests already set up most of this. The reload test registers a `PortsMapping` and a connection, calls `saveAndAwaitReload`, then checks that the saved connections file contains the connection's `UniqueId`. The keystroke test stops after asserting that `manager.ActiveConnection` is a `KeystrokeConnection` and that `HasTransfer` is true. The delimited batch test checks that two transfers give `once + once`. The validation test only checks that a bad folder returns `ValidationErrors` with "Failed to create the batch file". None of them covers the cases that worry me, so I mean to extend each one rather than build new fixtures. Their setup and `finally` cleanup are what I need.

For the reload, I will create a second file in `Paths.BelreraApplicationData` with the `DmsConnectionFileNamePrefix` and open it with `FileShare.None` for the whole of `saveAndAwaitReload`. If the reload gives up on the first file it cannot read, the assertion on our own connection's file should fail. The handle has to be released before the assertions run, and the file has to be deleted in `finally` so later tests don't pick it up. `File.Delete` runs after the `using` has closed it, so that works.

For keystrokes, I will turn on `SendKeysUsing` with the `KeyboardEvents` method on the first `KeystrokeSettings`. Then I add a header text field "A+B" and a header special key "ENTER", and build a `TransferElement` for `FieldGroup.Header`. The sequence should be "A{+}B" then "{ENTER}", read through the `Seqence` property, whose odd spelling I just have to match. That pins down the header path, not only the line items.

For appending, I will make a second batch connection with the "AppendToFile" custom rule, writing to its own file name so it cannot collide with the first. It gets just item number and linefeed fields, so two transfers give the two item lines twice. For the failing field, I will point the folder back at a valid location first. That way the failure comes from the field and not the path. I add a field in an unknown "Sidebar" group and expect an `ArgumentException`, using `ThrowsAny` because the exact subtype may differ. Then I assert that `order.txt` does not exist. The fix has to build the whole content before touching the disk.

The production side still needs a look. The reload loop, the header transfer sequence, the rule handling and the batch writer are where these behaviours live. Two nearby problems belong in the same change. The MMP message handler runs on its own thread, so an exception left there would end the process; it should be logged in a catch before the existing `finally`. The file transfer protocol pool can hand out a protocol before `Initialise` finishes, and it keeps one whose start failed. Holding a lock across `GetOrAdd` and `Initialise`, and removing the entry when `Initialise` throws, lets the next get create a fresh protocol. These tests don't exercise those two paths directly.